The expiry notifications about the signing certificate tell the admin what to do. Right now the choice between the two kinds of advice follows a certificate source name that no longer fits how the sources are described. Admins whose portal makes its own certificate should get the "nothing is required / make a new certificate" advice. Admins with a certificate from a provider should be told to renew it with that provider.

In the Notifier, both the "expired" and the "expires on" branches pick their "What to do" text by checking whether `certificate.Source` equals `SigningCertificateSource.Managed`. When it does, the admin is told the portal handles renewal, or is pointed to Make a new certificate under Settings > Signing. Otherwise the admin is told to renew with the provider. "Managed" is ambiguous, since it could just as well mean managed by the provider. The enum is probably being renamed to `Generated` to say clearly that the portal created the certificate itself. So both comparisons have to use `SigningCertificateSource.Generated`, and the rest of the branch logic stays as it is.

Leaving the old name as an alias would keep the confusion going, so I'm updating the references instead. Other uses of the old member elsewhere in the project, and any persisted values or database mappings of the source, still need a look so that stored certificates keep mapping to the right source. A test should check that a generated certificate gets the self-service advice in both branches and that a provider certificate gets the renewal advice.